The save and import dialogs in OutlookSync take their file extensions and file-type filters from the separate Brividor.VelriTra.Properties.Resources class, while every other string they show (titles, prompts, the import filter) comes from the module's own ResourceStrings. Because of this split, the file-handling code depends on another project's resources for values that belong to this one, and they are maintained in two places. The save-file default extension and filter, and the extensions used to recognise XML, encoded XML and encrypted files on import, should all come from OutlookSync's own resources. Behaviour should stay the same.

Right now the save path builds a SaveFileDialog whose DefaultExt and Filter come from Brividor.VelriTra.Properties.Resources, while its Title is ResourceStrings.SerializedFileTitle. The import path is mixed the same way: the OpenFileDialog gets its DefaultExt from the VelriTra resources and its Filter from ResourceStrings.AllImportFilesFilter. After the user picks a file, the code calls path.EndsWith with ignoreCase true and the invariant culture to pick a loader. A match on XmlFileExtension or EncodedXlmFileExtension asks for an encoding character and calls DOSaveFile.LoadFromTextFile. A match on EncryptedFileExtension or EncryptedFileExtensionOld calls DOSaveFile.LoadFromExcelFile. All four of those extensions are still read from the VelriTra resources.

The problem is only where these values come from. This code already uses ResourceStrings for everything else, so I am adding six properties to it: SaveFileExtension, SaveFilesFilter, XmlFileExtension, EncodedXlmFileExtension, EncryptedFileExtension and EncryptedFileExtensionOld. Each one calls ResourceManager.GetString with the same key name, just like the existing TitleError. Then I point each call site at them. I keep the misspelled key EncodedXlmFileExtension exactly as it is, so the keys and names stay in line with the old ones. Making OutlookSync copy VelriTra's generated accessors, or keeping the reference and only tidying it, would leave the cross-project dependency in place, so moving the strings over is the cleaner fix.

The accessors only work if matching entries exist in the resource file behind ResourceStrings, with the same values the VelriTra resources hold today. If a key is missing, GetString probably returns null. Then path.EndsWith would throw, and the dialogs would get an empty extension or filter. So the .resx needs those six entries, and any localized satellite resources probably need them too. It is also worth searching the rest of the project for any other reads of these VelriTra properties, and checking whether the reference to that assembly is still needed.

A test should check that each of the six ResourceStrings properties is not null and equals the value VelriTra currently returns. It should also check that paths ending in each extension, in upper or lower case, still go to the right loader, and that a path matching none of them still falls through to the final else branch.